In the loader, the assembly that gets loaded from the bridge path is held in a one-letter variable, `a`. Code that resolves `SolletixRevitBridge.Host` should say what it is working with. Rename the variable so the code reads clearly, with behaviour left exactly as it is.

Right now the loader takes the load context of the `LoaderApp` assembly, falling back to `AssemblyLoadContext.Default` when that is null. It calls `LoadFromAssemblyPath(target)` on it and stores the result in `a`. It then asks `a` for the type "SolletixRevitBridge.Host", with throw-on-missing set to true, and assigns that to `HostType`. The name `a` says nothing. A reader has to trace the call to learn that it holds the bridge assembly, which the comment just above calls "the bridge". Naming it `bridge` makes the line that resolves the type read on its own.

This is only a rename of a local variable. The load context choice, the null fallback, `LoadedFrom = target`, and the warning handling after it all stay the same. The name `a` is probably not used further down, but I still need to check the rest of this block before renaming. The continuation lines need re-indenting so they stay aligned under the longer name. Behaviour does not change, so no new test is needed. Existing loading behaviour should simply still pass.